In PlayerSkin, the skin-loading branches test the atlas returned by SkinController's LoadAtlas with an explicit (bool) cast before applying the saved skin name. The cast adds noise and makes the four near-identical blocks harder to read. The wanted outcome is the plain Unity-object truthiness check, with the same behaviour.

Each of the four branches loads a UIAtlas through MonoSingleton<SkinController>.Instance.LoadAtlas(_atlasName) and guards further work with `if ((bool)ui)`. UIAtlas is probably a UnityEngine.Object subclass, which would give it an implicit bool operator that also treats destroyed objects as false. If so, writing `if (ui)` calls that same operator, so the meaning stays the same. I still need to confirm the UIAtlas base type before relying on that. I prefer this to `ui != null`. The overloaded equality would probably also work, but the plain conversion reads closest to the current intent, and I don't want to bring in a different idiom.

The same kind of cleanup is going into the other files: the `(Action)null` in Lobby_UI, the doubled float cast in StageMap, and the int-to-float cast before Mathf.RoundToInt in UI_Lobby. Each of these has to keep its behaviour. In the lobby case, dropping the cast only compiles if SendGameEvent has no overload for which a bare null is ambiguous, so I need to check that. No new test is needed beyond a compile and a check that skins still apply when the atlas loads and are skipped when it returns null.